The view model layer no longer compiles against the dialog service interface. Many view models reach the dialog service through member names the base view model does not provide. Some call helper methods the base does not have. Others pass named arguments whose names do not match the interface, such as the alert's close command, the confirmation buttons and the web dialog parameters, or pass arguments that do not exist at all. I want the solution to build again with every dialog behaving as it does today, so that payment, ordering and error flows can be worked on and shipped.

The base view model holds one `IMyDialogService` in the protected `DialogService` field, and its own helpers call it with named arguments. `ShowErrorMessage` and the warning helper call `ShowAlert` with `title`, `buttonTitle`, `closeCommand` and `message`. The interface has no overload that takes exactly those. The five-argument `ShowAlert` also needs a `buttonCommand`, and it names its last parameter `closeButtonCommand`. `ShowConfirmationMessage` passes `leftButtonLabel` and `rightButtonLabel`, but the interface probably names these `leftButtonTitle` and `rightButtonTitle`, as its header-image variant does. The payment flow calls `ShowWebDialog` with names such as `url`, `logoImage` and `cancelCommand`, and another caller uses `WebViewSource:` for the same call, so those names clearly do not all line up with the declaration.

Derived view models refer to the service as `djv`, `_dialogService`, `_popUpService`, `_userDialogs`, `Dialogs` and eleven more. Some names are unclear, such as `NativeMethods`, `DxUI` and `CymevikBasePageRenderer`. Some view models also call `ShowGenericConfirmationDialog`, `DismissOGGenericDialog` or `SetProperty` unqualified, as if the base defined them. I could rename every use across every view model. That touches a large number of files and risks merge pain, so I will give the base read-only expression-bodied properties under each of those names instead. Each one returns `DialogService`, so there is still one injected instance and the aliases cannot drift. I need to check that no derived class declares a field or property with one of these names, because that would hide the alias. I also need to check that `NativeMethods` does not clash with a type name the derived classes use.

The base also gets a `ShowGenericConfirmationDialog` that forwards every argument unchanged, and a `DismissOGGenericDialog` that forwards to the service. `SetProperty` forwards to `Set`, with `[CallerMemberName]` supplying the property name, and returns its bool. On the interface, `hasSecondaryButton` on both generic confirmation dialogs defaults to `false`. Five-argument callers then compile, which matters for the no-orders dialog once its `isToShowProgressBar:false` argument goes, since the interface has no such parameter.

For the call sites I will match the interface rather than reshape it. The alert's last parameter becomes `closeCommand`, and the base's `ShowAlert` calls pass `buttonCommand: null` explicitly. The confirmation call uses the `Title` names. `ShowWebDialog` calls become positional: title, null, null, url, null, "" and the cancel command. The same goes for the DigitalCRM generic dialog, the `UIUtils.ShowAlert` call and the `djv.ShowAlert` reservation-failure call. Positional calls only work if the declared order is right. I have to confirm that the web dialog's fourth parameter is the URL, that the sixth is the string that receives "", and that the seventh is the cancel command. Otherwise `CancelPaymentCommand` lands in the wrong slot and cancelling the payment dialog will no longer reach it.

Other implementations of the dialog interface probably need the renamed `closeCommand` parameter and the new defaults too, for consistency. The compiler will not force that, so I will look at each one. The rest of the payment method stays as it is: it still sets `TransactionId` before opening the dialog and still starts `VerifyPaymentStatus` right after it.

The first check is that the solution builds. Beyond that, a test with a fake dialog service should confirm four things. `ShowErrorMessage` passes a null button command and forwards the given close command. The payment flow hands `ShowWebDialog` the transaction URL and `CancelPaymentCommand` in the right positions. A few aliases return the same instance as `DialogService`. `SetProperty` raises `PropertyChanged` with the calling property's name and returns false when the value is unchanged.